The legacy DOM types Entity and Notation currently derive directly from EventTarget, so they are not Nodes. Reading nodeType or nodeName on them through the DOM bindings does not work, they cannot be cloned like other nodes, and they cannot take part in tree-based event dispatch. They should behave as proper DOM nodes: report their node type and name, and clone faithfully.

Today Entity extends EventTarget and carries its own NodeValue and TextContent as plain properties, plus identifiers such as PublicId, SystemId, NotationName and the encoding and version fields. Since it is not a Node, the registered "nodeType" and "nodeName" members have nothing to read. I want Entity to derive from Node. Its constructor takes the owner document and a name and passes NodeType.Entity to the base. NodeName becomes a read-only override set from that name. NodeValue and TextContent turn into overrides of the Node members, so the bindings resolve them the same way they do for every other node. Notation gets the same treatment with NodeType.Notation.

Node probably requires Clone(Document, Boolean), so Entity has to implement it. The clone must copy every stored property, including the init-only encoding and version fields, and these can only be set in the object initializer. There are no children, so the deep flag changes nothing. Any existing code that builds Entity or Notation without arguments still needs checking, because both now need an owner and a name. A test should confirm that nodeType reads as Entity or Notation and that nodeName returns the name passed in.